The attendance scheduling code still reads the calendar from the old top-level spot on IngressLib. Elsewhere in the app, system-wide values such as the calendar, software type, time format and hour format are being gathered under the library's SystemSettings object. This file needs to follow that layout so the project builds and month-length lookups keep working.

In this file the scheduling loops go month by month. When the end day comes before the start day, and for every month that is not the final one, they take the month's last day from AppLib.IngressLib.CurrentCalendar.GetDaysInMonth(intYear, i + 1). The two loops do this the same way: one runs intDayFrom and intDayTo, the other runs intFreeDayFrom and intFreeDayTo. The calendar accessor has moved under IngressLib.SystemSettings, next to SoftwareType, TimeFormat and HourFormat. The sibling attendance file with the same loops, and several other forms, are moving there too. So these four references need to go through SystemSettings.CurrentCalendar.

I am keeping this to a path change. The calculation, the month index (i + 1), the intYear argument and the branch logic for intElement4 all stay exactly as they are, so behaviour should not change. I could add a local shortcut to the calendar, but that would make this file look different from its sibling, so I won't. I still need to search the rest of the project for any remaining IngressLib.CurrentCalendar references.

A test should pin month lengths across a range that wraps a month boundary, including February in a leap year. It should also check that the last month still ends on the requested day.